The print-rendering code for the schedule control calls several helper methods on the schedule object whose names are single letters or two-letter fragments such as `ak()`, `an()`, `n(item)` and `a(...)`. Reading the printing logic means guessing what each one returns: a grid line pen, a brush for free time, a brush for busy time, or a merged row style. The methods should carry descriptive names, with their callers updated to match, so the printing paths are readable and maintainable. Printed output must stay exactly the same.

Today the print paths get their drawing resources from the schedule through methods named `ak()`, `an()`, `n(item)` and `a(h, style0, style1, style2, style3)`. How each is used shows what it does. `ak()` is assigned to `linePen` or `outLinePen` whenever `grayShading` is on; otherwise the code uses `Pens.Black` or a new black `Pen`. So it supplies the pen for grid lines. `an()` is stored as `alternateBrush` in both time-bar painting routines, which makes it the brush for unoccupied time. `n(item)` is called per appointment while `grayShading` is true, and its result fills the rectangle for that appointment's slot after a null check. So it is the busy-time brush, and it can return null. `a(...)` merges a row-style object with four format styles into the `ScheduleFormatStyle` whose back brush fills `h.storeBounds`.

The problem is purely naming. Nothing renders wrongly, but the opaque names make the print code hard to follow and easy to misuse. I will rename them to `GetGridLinePen`, `GetTimeBarFreeBrush`, `GetTimeBarBusyBrush` and `GetRowStyle`. These names describe what each caller actually does with the result. I considered keeping the old names with comments at each call site. That only repairs the readers I happen to touch, and the comments could drift from the code, so renaming the declarations themselves is better.

The renames must not change behaviour. The `grayShading` branches stay as they are. The null check on the busy brush stays, since the renamed method may still return null for some items. The row-style merge keeps the same argument order. Disposal is one thing to check. In one branch the print code creates `new Pen(Color.Black)` and in the other takes the schedule's pen, so I leave pen ownership unchanged rather than tidying it up in the same change.

Other code has to follow. The method declarations live on the schedule class, which is probably a separate file, and they need the new names too. Every other caller in the project also needs updating, because the compiler will only flag callers of a removed name. I also need to check whether any of these methods are overloaded. A bare `a` or `n` could have unrelated overloads with different parameters. Renaming only the overload used here must not capture or break those. I should also check their accessibility: if they are internal, an external assembly cannot depend on the old names, but if they are public that needs a look.

For tests, a rename is mostly verified by the build. A useful regression test would print the same schedule in both the gray-shading and non-shaded modes, across the day view and the time-bar views, and compare the rendered output with the previous output. It should include an appointment for which the busy brush is null, to confirm that its slot is still skipped rather than filled.